Each channel type in the channel enum (serial port, LIS, hematology analyzer and the CellaVision slide-maker) carries a record-info attribute. Its flags describe scatter plots, histograms, raw data and smear images, which have nothing to do with a communication channel. Nobody can tell from it which details about a channel's source should be recorded. Each channel type should instead state plainly which source details get recorded: name, serial number, IP address, port, instrument type, protocol type and the receive and send directories. Each value should be right for that channel, so that the code reading the attribute records the correct details.

Today every member of the channel enum (CommportChannel, LisChannel, HemaChannel, CellaVisionChannel) is decorated with RecordIVDInfoAttibute. The attribute takes eight booleans named rbcPltWbcRelatedScatterIpuFpm, rbcPltWbcRelatedHistogram, diffRelatedIpuScatterIpu, diffRelatedFpm, diffRelatedRawData1, diffRelatedRawData2, smear and smearWbcImage. Those names belong to sample result data, not to a channel. Whatever they are meant to control for a channel is unreadable, and the values set per channel follow no logic I can tie to what a channel actually exposes. ShowInFlowLineManagementAttibute and EnumMember next to them are fine and keep their current values.

The attribute exists to say which facts about a channel's source are worth recording. So the flags should name those facts directly: srcIsRecordName, srcIsRecordSerialNo, srcIsRecordIP, srcIsRecordPort, srcIsRecordInstrumentType, srcIsRecordProtocolType, srcIsRecordReceiveDir and srcIsRecordSendDir. I keep eight positional booleans and keep the attribute's name, even with its spelling, so the shape of the declarations and any reflection that finds the attribute by type stay stable. I considered a separate new attribute, but that would leave the old misleading one in place, and two attributes would have to agree. Renaming the constructor parameters and the properties behind them is the smaller, clearer step.

The values per channel need real thought, not a mechanical rename. I will record name, instrument type and protocol type for every channel. The serial port channel also records serial number and IP, but not port or directories. The LIS channel records IP and port but not serial number or directories. The hematology analyzer channel records receive and send directories but no IP or port. The CellaVision channel records port but not IP, serial number or directories. Because each declaration uses named arguments, the parameter names in the attribute's constructor must change together with these declarations, or the code will not compile. That is a useful guard against missing one.

Outside this enum, I still need to find every place that reads RecordIVDInfoAttibute's properties. That is probably the code that builds channel source records, and possibly a settings or display screen. Each place must switch to the new property names and to the new meaning. A place that used the old "smear" flag to decide something about a channel would now silently read a different concept, so each use needs checking, not just renaming. If any serialized settings depend on the old property names, they need a look too.

A test should reflect over every value of the channel enum. It should assert that each value carries the attribute, and that the eight flags match the intended matrix above, so the per-channel choices are pinned down and a later edit cannot flip one unnoticed. It is also worth asserting that ShowInFlowLineManagementAttibute stays true for the serial port and LIS channels and false for the two instrument channels, since those values are meant to stay the same.